The hazardous-substances panel for an object has three problems. Editing an NFPA, ADR or custom substance crashes when its record has no location stored, because the location is read as a number without checking for an empty value. Dropping something onto the location tree acts as if a substance list item had been dragged, even when the drop is not that item. And the emergency-relevant control does not show the current state when the panel loads. The wanted outcome is that editing falls back to the object's own location, only a real drag of a list item moves a substance, and the emergency-relevant display is correct on load.

In the three edit handlers for NFPA, ADR and custom substances, the code reads `gefahrstoff["STANDORTID"]`, calls ToString and hands the result to Convert.ToInt32. If the column is DBNull, ToString gives an empty string and the conversion throws a FormatException. A substance saved without an explicit location therefore cannot be opened for editing at all. The `dlg.Standort` property is then set from `GlobalData.Standorte.Get(id_standort)`.

To fix the edit handlers I start each with `this.objekt.Standort` as the location. The stored ID replaces it only when the column is not DBNull. That keeps the current behaviour for rows that have a location and gives a sensible default when they do not. A substance without a location probably belongs to the object as a whole, so the object's own location is the natural choice. Dropping the dialog's location assignment when the value is null would be worse, because then the dialog shows nothing and may save an empty value back. Using TryParse alone would hide the real intent, which is to fall back. All three handlers repeat the same pattern. I fix them in place rather than adding a helper, to keep the change small, and I line up the odd indentation of the `standort` declarations on the way.

In the drop handler on the location tree, the code acts whenever `node != null`. It then takes the target location from `node.Tag` and moves the substance, with no check of what is actually being dropped. A drag from elsewhere, or a drop after the drag state has gone stale, could reassign substances by mistake. I add a check that `this.draggedItem` is set and that `e.Data.GetData(typeof(ListViewItem))` is that same reference. Checking only the data type would not be enough, because any ListViewItem from another list would pass. Comparing by reference ties the drop to the drag this control started. I should check that `draggedItem` is set when the drag begins, and ideally cleared afterwards, or the guard only half works.

While loading the image list, I also call `setControl_for_Einsatzrelevant` with the three emergency-relevant queries (`getGefahrstoffeNFPAByObjekt_Einsatzrelevant`, `...ADR...`, `...Custom...`), each called with `objekt.ID` and `true`. That way the emergency-relevant control shows the object's state as soon as the panel loads, not only after some later update. I still need to look at what that method does with three result sets, and how it handles null or empty ones, since objects with no such substances are common.

Tests should pin down several cases. Editing each of the three substance types with a null STANDORTID must open the dialog with the object's location. Editing with a valid ID must still resolve that stored location. Dropping foreign data, or a ListViewItem other than the dragged one, onto a tree node must leave every substance's location unchanged. Loading an object must set the emergency-relevant control from the database state.